The menu UI test in DortaRio.Tests cannot load "Blank.ico" because it looks for the resource using the test class as the anchor type, where the icon does not live. The test should find the icon and build its graphical menu without failing on resource lookup.

Right now the test builds a PlugInMenuItem whose DisplayIcon is an Icon created from typeof(UITests) with "Blank.ico". It also creates a GraphicalMenuManager with typeof(UITests) and then maps "&Open" to "Blank.ico". Both lookups treat the type as the place to find the embedded resource, so they search the test assembly under the DortaRio.Tests namespace. The icon probably lives beside Example.ShellForm instead, so the lookups fail before ConfigureMenuForCustomDrawing even runs.

I'll anchor both the Icon and the GraphicalMenuManager on typeof(Example.ShellForm). I need to change both together, because the manager's AddMenuIconMapping call resolves "Blank.ico" against the type it was given. Copying the icon into the test project would also work, but it duplicates an asset that already exists. I still need to check that Example.ShellForm is reachable from the test project and that its resource namespace really contains Blank.ico. The test should pass only if both icons resolve and custom drawing gets configured without throwing.